Saving the G28 reference settings should change only the "use G28" bit of the home/WCS parameter and keep its other bits. Today the bit is computed against a hard-coded parameter number rather than the parameter that gets written. If they differ, unrelated settings can be overwritten.

Save builds the new value with GeneralUtils.ModifyBitOfParameter(UseG28, 5, 3). Judging by the arguments, this probably reads parameter 5, sets or clears bit 3 from UseG28, and returns the result. That value is then written with SetParameterValue to CNC12Parameters.HOME_AND_WCS_PARM. The read and the write are meant to target the same parameter, but they are tied together only by a magic number. If HOME_AND_WCS_PARM is not 5, or is renumbered later, the other bits of the real parameter get replaced with whatever parameter 5 holds.

The fix is to pass (int)CNC12Parameters.HOME_AND_WCS_PARM as the parameter number, so one symbol drives both the read and the write. Bit 3 and the G28 reference point writes stay as they are. It is worth checking whether other ModifyBitOfParameter callers also hard-code numbers. A test should seed the parameter with other bits set and confirm that Save toggles only bit 3.